The display layer mishandles variable values in two ways. A value code such as VtINT32 or VtString is not recognised where the screen expects the matching EDD type (Integer, String and so on), so values of those types fall through the presentation's type switches. In the same way, an entity reported as Valid or ValidModified is handled differently from Good or Modified, even though the UI should treat each pair as the same state. Each value code that has a plain EDD type should match that type, and each pair of statuses should be treated as one.

Today EddVariableTypeCode keeps two separate number ranges. The EDD types run from Unknown up to IP4Address, and every Vt* value code starts at VtNone = 100 and counts up from there. The Edd*Type names are aliases of the Vt* codes. So VtINT32 and Integer mean the same kind of variable but hold different numbers, and presentation code that switches on the EDD type never matches a value code. EddEntityStatus has the same kind of split: Good, Valid, ValidModified and Modified are four distinct members, so a Valid or ValidModified status misses any check written for Good or Modified.

I could add a mapping table from value code to EDD type, or add extra case labels everywhere the code switches. Both spread the pairing across many places. I would rather make the enum carry it. Each Vt* code that has an EDD counterpart becomes an alias of that type, so VtINT32 = Integer, VtPasswordAscii = Password, VtIP4Address = IP4Address, and the same for the rest. Only the codes with no EDD type keep their own numbers from 100 up: VtINT64, VtUInt64, VtKSingle, VtKFloat and VtBlob. The Edd*Type names already point at the Vt* codes, so they follow without edits. For the statuses, Valid becomes an alias of Good and ValidModified an alias of Modified.

This has knock-on effects. Every member after Modified in EddEntityStatus, and every value code after VtNone, gets a new number. Anything that stores or sends these as raw integers probably needs a look. Any switch that lists both Good and Valid, both Modified and ValidModified, or both a Vt* code and its EDD type now has duplicate case labels and will not compile. The same goes for dictionaries or sets keyed on both names of a pair. I need to find and trim those in the other files. ToString on an aliased value may return either name, so any logic that depends on the text of the name has to be checked as well.

Tests should check that Valid equals Good, that ValidModified equals Modified, and that each aliased Vt* code and its Edd*Type name equals the matching EDD type. They should also check that VtINT64, VtUInt64, VtKSingle, VtKFloat and VtBlob differ from every EDD type and from each other. Finally, a presentation switch given a value code such as VtString should land in the String branch.